LobbyManager has a few readability problems that make the lobby icon and profile code harder to follow than it should be. In the season-event sale package refresh, the pack-type variable is named as if it were a spin type. The canvas added to the player profile has a misleading name. The loop that destroys friend profile frames uses an iteration variable named like the list. The season-spin and pack-type casts carry redundant parentheses, and the episode-map loop declares a local that is never used. This should be cleaned up without any change in behaviour.

I'm reading through LobbyManager and several local names don't match what they hold. In the branch that shows the SeasonEventSalePackage icon, the season index in the WORLDTOUR..LGTU range is mapped to a LobbyIconSeasonEventPackType with 3 + (currentSeasonEventIndex - 5). The result is stored in a variable called targetSpinType and passed to LobbyIconSeasonEventPack.Refresh. That name is probably a copy from the spin-icon branch earlier in the file, which really does build a LobbyIconSeasonEventSpinType. With that branch in the same file, the wrong name invites someone to mix the two up. I'll rename it targetPackType and update its one use in the Refresh call.

Both casts also wrap the arithmetic in a doubled set of parentheses. I'll drop the inner redundant pair. Casting a parenthesised int expression to an enum reads the same with one pair. The values stay as they are: 1 + (eventIndex - 5) for spin and 3 + (currentSeasonEventIndex - 5) for pack, so the comments about index 7 giving 3 and index 5 giving 3 still hold.

In the coroutine that waits for end of frame and then gives ObjPlayerProfile an override-sorting Canvas, the local is called profileFrameUser. It is the Canvas component itself, so profileCanvas says what it is. The body is unchanged: a null-check guard, AddComponent, ForceUpdateCanvases, overrideSorting true, and sortingOrder 6. In the friend-frame teardown, the foreach variable is named listProfileFrame, which reads as though it were the list. I'll call it profileFrame. The loop still destroys each element and then clears listFriendProfileFrames.

In the episode-map setup, bonusLevelIndex is declared and initialised to 0 next to index and gid. The nearby comment says bonus balls are hidden and do not advance index. Nothing else in the method seems to read or write bonusLevelIndex, so I'll remove it. Before deleting it I still need to check the rest of that loop body to confirm there is no later assignment or read. A stray assignment would stop the build, which at least makes any mistake visible right away.

All of these are local renames or deletions inside method bodies, so no other file or serialized field should be affected. Unity serialization only cares about fields, and none of these are fields. There is no real behaviour to test. What I want to confirm is that the project compiles and that, for season indices 5 through 9, the spin and pack icons still refresh with the same enum values as before. A quick manual check or an existing lobby smoke test covering one season event index and the friend-frame reload should be enough.